When an insured OP visit is saved from Registration, the receipt charges the patient the full net amount. The selected policy is not recorded on the receipt or the visit. The receipt should record the policy and charge the patient only the share shown after deductible, co-pay and tax. The insurer's part should go on credit. Reopening the visit or receipt should show the policy selected again.

In Registration the save handler fills _receiptDTO from the payment popup: card number, card name and auth code. It never sets anything about insurance. So the domain's SaveVisit gives credit only for Rpc_Cacr "R", and everything else lands on the patient. The insurance grid's choice lives in hfInsuranceNo, and the patient's share is in txtpatpayPOP. So for payment type "O" with chkInsurance checked, I will copy hfInsuranceNo into _visitDto.InsuranceNo and _receiptDTO.Ins_SlNo. I will set Rpn_PtPayable from txtpatpayPOP and use the same value for Rpn_TotCoPayment. SaveVisit is changed alongside to credit Rpn_NetAmt minus Rpn_PtPayable when Ins_SlNo is set, and to store ins_slno with nullif for "".

I take the share from the popup rather than recomputing it here, because CalculatePatientPayable already produced it. That keeps the receipt matching what btnreg showed. Uninsured or credit visits leave Ins_SlNo unset, so their credit stays as before. A test should register Layla on P1301 and save. It should then check that the net appears on the receipt with 78.75 as cash and P1301 as the policy, and that both reopen paths select the grid row again.